Tidy up two small spots in the Platform script that hold throwaway locals. One is the parent lookup when the player touches a platform. The other is the random height helper. This makes the code easier to read, and gameplay must behave exactly as it does now.

When the player triggers a platform, the handler copies transform.parent.gameObject into a local gO, casting it "as GameObject", and only then calls GetComponent<PlatformManager>() on it. The cast does nothing, since gameObject is already a GameObject. The local is used only once, so I can chain the GetComponent call straight onto transform.parent.gameObject. The height helper has the same pattern: it stores UnityEngine.Random.Range(-3, 4) in rnd and returns it on the next line. Returning the call directly reads better. Because the integer overload's upper bound is exclusive, the range stays -3 to 3, which matches the comment above it.

Neither edit changes what the code does. The sibling-index checks against platformManager.plats.Count, minus 2 and minus 3, stay exactly as they are. I'm inlining rather than adding a cached PlatformManager field because caching would change when the lookup happens, and that goes beyond cleanup. No other file depends on these locals. A quick play test should confirm that landing near the end of the course still adds platforms and that heights stay between -3 and 3.